When a driver sales search fails, for example because the database query throws, nothing tells the user and the search command stays disabled for good. The screen has to be reopened. A failed search should tell the user something went wrong, keep the previous results on screen, and allow another search.

Search is an async void method. It sets IsWorking to true, awaits a Task.Run that assigns Saleses from DriverSaleses.Create, and only then resets IsWorking. If Create throws, the await rethrows and the reset never runs, so IsWorking stays true and CanSearch stays false. Because the method is async void, no caller can observe the exception. It probably goes unhandled on the dispatcher or is lost. The doc comment even describes this stuck state.

I'll wrap the await in try/catch/finally. The finally resets IsWorking on every path. The catch shows a MessageBox with the exception message and a note to retry later or ask an administrator, titled ドライバー売上一覧. That means importing System.Windows. Changing to async Task instead would just push the problem onto the Livet command wiring, so handling it here is simpler. When Create throws, the lambda never assigns, so the previous Saleses remains. The catch runs on the UI thread after the await, so showing the dialog there is fine. I'll update the summary comment. A test should check that a throwing Create leaves IsWorking false, CanSearch true, and Saleses unchanged.